The BACnet protocol tests sit behind a BACNET_IN_BUILD conditional, so they only compile and run when that symbol is defined. In normal builds they are silently skipped. BACnet support should always be covered by the test suite so that regressions get caught.

Right now the test file wraps the System.Linq, System.Xml and QuameTix.Protocols.BAC usings and the whole BacnetProtocolTests class in #if BACNET_IN_BUILD. Unless that symbol is defined for the test project, xunit never sees tests like the notification class and BacDestinationArray assertions. BACnet code is probably built unconditionally now, or is meant to be. I'll drop the guards and keep the usings and class unchanged, so the tests always compile. I won't just define the symbol in the test project, because that keeps a switch nobody needs and lets the tests go dark again.

Other files have to follow. The test project must reference whatever assembly provides QuameTix.Protocols.BAC, and any BACNET_IN_BUILD guards left in production code still need checking, or the tests won't compile. The pass condition is that BacnetProtocolTests is discovered and passes in a default build. That includes ServerObject-based setups with the default lutIndex of -1.